When a measurement is taken exactly at the end station of a pipe whose length is a whole number of sections, it is not placed in the pipe's last section. So that section is not colored as inspected, and the end-of-pipe check does not reflect it. Also, Reset on the inspection data manager leaves node inspection points behind. A measurement at the end station should count toward the last section, both live and after the job is reloaded. Reset should clear everything.

In PolylineInspectionTracker, both AddSyncPoint and the location check compute the section index by truncating (station − StationOrigin) / m_utilityLength. For the test's pipe, which is 100 long with 50-long sections, a point at station 100 gives index 2. There are only two entries in m_SegmentReinspectionMappings, so that index is past the end. The point never lands in a real section, and the last-section comparison against Count − 1 never matches. The cleanest fix is to clamp the index with Math.Min to Count − 1 in both places. I am choosing that over special-casing the end station like the existing station == length check, because the clamp covers any station that is equal to or past the end. The boundary rule in AddSyncPoint, which forces a point exactly one section length from the origin into bucket 0, stays as it is. The location check keeps mapping other boundaries to the later section.

Separately, Reset clears _runPolylines but not _nodePointListDictionary, and its doc comment says so. I will clear that dictionary too and drop the comment. The tests should pin down several things. Node points should be empty after Reset. A station-100 point should color the second section AllPassed, and DoesMeasurementCompleteLastSegmentOfPipe should return true. Re-initializing the job should reproduce the same colors.